Several Blazor components look up optional services with the untyped `Services.GetService(typeof(X)) as X` pattern. TopHeader's form-factor check is one of them. This is noisy and repeats the type name twice. Use the typed, generic form everywhere, with unchanged behaviour, so lookups read cleanly and stay consistent.

In TopHeader, `_isWeb` is computed by calling `Services.GetService(typeof(IFormFactor))`, casting the result with `as IFormFactor`, and comparing `GetFormFactor()` to "Web". The cast exists only because the non-generic `IServiceProvider.GetService` returns object. The generic `GetService<T>()` extension in Microsoft.Extensions.DependencyInjection does the same lookup and returns null for a missing registration, so `?.` still makes `_isWeb` false when no form factor is registered. It also drops the parenthesised cast. I prefer this over `GetRequiredService`, because the component deliberately tolerates an absent `IFormFactor`, and throwing would change that.

The extension lives in Microsoft.Extensions.DependencyInjection, so TopHeader needs that using. The same pattern runs through PullToRefresh, CollapsibleSection, OfflineIndicator, AdBanner, AdInterstitial, AdPrivacyPanel, Index and the reconnect component, and I convert them alongside so none of the old form remains. A test should confirm that with no `IFormFactor` registered `_isWeb` is false, and that with a "Web" form factor it is true.